Saving a colour scheme does not work: the per-item statement receives the foreground and background colours in a form the database cannot take, so item colours are not stored properly. The colours should be stored as numbers and read back unchanged.

When the colour list is saved, each ETColor becomes an etuser.Colors_SaveItem call. It is built with a format string, and col.FC and col.BC are passed straight in as @fc and @bc. These are probably System.Drawing.Color values. If so, the string formatting turns them into their ToString text, something like "Color [Red]" or "Color [A=…, R=…]", and not an integer. That makes the SQL invalid, or at least unusable. Calling ToArgb() on each gives a signed 32-bit integer that fits the numeric parameter and can be rebuilt exactly with Color.FromArgb. I prefer this to storing a name or hex string because names are lost for custom colours, and the procedure expects numbers. Negative values are expected, since opaque colours have alpha 0xFF and so a negative ARGB, and they format fine without quotes.

The loading side still needs a look, to confirm it turns the stored integer back with Color.FromArgb and not some other mapping. A test should save a list that includes named, custom and fully opaque colours for a fresh user, reload it, and check that order and each FC/BC pair come back equal by ARGB.